The scheduled notification job re-sends every notification in km_notification on every run because nothing records what has already gone out, so users keep getting the same push messages. Each notification should reach a user's device only once, and one that fails to send should be tried again on a later run.

Right now the job loads every km_notification row into NotificationData, looks up each user's FireBase device by UserId, and calls NotifyAsync without checking the result. Nothing is written back, so every run sends the whole table again. Any exception is swallowed by the empty catch, and ctx is never disposed. I will load only rows where IS_SENT is false and carry the row ID through, which means NotificationData needs an Id property. After a send, I set IS_SENT and save only when NotifyAsync reports success. NotifyAsync therefore has to return a bool, and I still need to check how it decides success. Saving after each notification, and not once at the end, keeps what was already sent even if a later item throws into the silent catch.

I will dispose ctx in a finally block. Before that, I need to check where ctx is created. If it is a single instance shared across runs, disposing it would break the next run. A test should run the job twice and confirm the second run sends nothing. It should also confirm that a failed send, or a user with no device row, leaves IS_SENT false.